The project wizard's calculation-mode page does not fit the way the wizard now drives its pages. The wizard needs each page to carry its navigation button, to say whether it should be read afresh on the next opening, and to report what kind of calculation it sets up. This page sets up only ordinary calculations. Separately, the calculation-rule button opens a rules window that this product does not provide. Until the page plays along, the wizard cannot treat it like the other pages. The button should say the feature is still being configured rather than open that window.

Today CalculateModeViewModel exposes the calculation settings, such as IsSwlDeMode, and a set of commands. The height and precision commands only pop a message box. DoCalculationRuleCommand fetches CalculationRuleWindow from MefContainer.Container and shows it as a dialog. That is the only reason the file imports the CalculationRule.Views namespace. The wizard's MainWindowViewModel is being reworked so that its pages are satisfied by MEF after construction, and it starts in OnImportsSatisfied. The other pages, ProjectFeatureViewModel and the mapping-rule page, are getting a RadioButtonViewModel property, so this page needs the same.

I add a RadioButtonViewModel property and an isFirstIn flag that defaults to true. I also add Reset(), which sets isFirstIn back to true so the next opening reads the page anew. For the calculation kind I add a small GlobalType model holding a GlobalSpeType. Because I only construct it and never assign SpeType, it stays at the enum's default, None, which means an ordinary calculation. That is right for this page, so the setter is private. SelectedNode is an IList<object> that is only meaningful for special kinds like TempData, and here it stays null. Whatever reads it probably needs to treat null as "no nodes", and I still need to check that against the wizard code.

For the rule command, I am not pulling in the rule window. I am having it match the height and precision commands and show "这个功能配置中". That drops the dependency on CalculationRuleWindow, and the group-number command still opens its window. I update the constructor comment to say that. The file now imports the CalculatorMode.Models and ProjectWizard.ViewModel namespaces instead of the rule views.

A test should check four things. A fresh view model has isFirstIn true and GlobalType.SpeType equal to None. Reset() restores isFirstIn after it has been cleared. SelectedNode starts null. Running CalculationRuleCommand no longer resolves anything from the container. I also need to confirm that the wizard's main view model assigns RadioButtonViewModel for this page the same way it does for the others.